When a service is stopped on one station, its record keeps the station name but has no last-communication time. Another station running the same service then never takes it over. Its heartbeat fails on that empty time, and the failure is silently swallowed.

Two other failures are also hidden. The heartbeat's message never reaches callers, even when they ask for it to be thrown. Starting a service reports success even when the start fails.

Takeover should work for stopped services, and callers should see these failures.

In the heartbeat, the branch that decides whether every other station has gone quiet counts the entries in outServices whose `S043_UltimaComunicacao.Value` is more than `ConstTimeWaitSvc` minutes old. Stopping the service on a station clears that time. `.Value` on a null then probably throws, and the bare catch around the whole method swallows it. So the takeover never happens and nothing reports why. A station with no recorded contact is clearly not communicating. I want it to count as stale, so I short-circuit on null before calling `SqlDateDiff`. A test should seed another station's row with no last contact, run `Service_SetServiceInfoDB` for the DFe service, and check three things: the other row ends up disabled with pending command "P", and the local row is active.

The same bare catch also swallows the `InvalidProgramException` that the method throws on purpose when `IsThrow` is set. The existing comment even admits that callers never see it. I could move the throw outside the try, but the message is built inside it. Adding a narrower catch for `InvalidProgramException` that rethrows, placed ahead of the bare one, is the smallest fix. Database errors stay swallowed as before. The comment above the second save needs rewording to match.

`Service_Start` catches every error inside `Task.Run` and then returns `true` unconditionally, so callers cannot tell a failed start from a good one. I'll capture an `isStarted` flag outside the lambda, set it to false in the catch, and return it. I'll also fix the nearby comment. Callers of `Service_Start` that ignored the result may now see false, and they probably need a look.